The time-sync code wraps plain numeric literals in needless conversion calls. It passes Convert.ToUInt16(0) for the wake-up time's seconds field and Convert.ToInt16(64) as the read count for the server reply. This clutters the code and hides simple intent. Readers should see the literal values directly, with behaviour left unchanged.

In the routine that schedules CeRunAppAtTime, the seconds field of the SYSTEMTIME is set through Convert.ToUInt16(0). The very next line sets wMilliseconds to a bare 0, so the conversion plainly isn't needed. The C# compiler already accepts a constant int literal for a ushort field when the value fits. In the two places that read the time server's reply, NetworkStream.Read gets Convert.ToInt16(64) as its count. Read takes an int, so the value goes from int to short and back to int for nothing. I'll write 0 and 64 directly, which gives the same values.

The other time-sync sources carry the same pattern, so they get the same edit for consistency. I'm keeping this purely cosmetic. The single Read call still ignores its return value, and GetString still decodes all 64 bytes. Those are separate concerns, and tests of the reply parsing and the scheduled wake-up time should come out the same as before.